When the BindableColumns attached property on a DataGrid is pointed at a new ObservableCollection<DataGridColumn>, the grid is rebuilt from the new list. But the old list keeps a CollectionChanged subscription that still writes into the same grid. Any later edit to the old list, such as adding, removing or moving a column, changes the grid even though it no longer mirrors that list. The old list also keeps the grid alive. After a replacement, only the current list should drive the grid, and a replaced list should have no further effect on it.

OnBindableColumnsChanged clears dataGrid.Columns and copies in the columns of e.NewValue. It then subscribes an anonymous delegate to the new collection's CollectionChanged event. That delegate closes over dataGrid and applies Add, Remove and the other actions to the grid. Nothing ever removes this subscription. Because the delegate is anonymous, there is no reference kept anywhere that I could pass to a -= later. So each time the property changes, the previous collection keeps its handler. Edits to a stale list then get mirrored onto a grid that now shows a different list, probably corrupting its columns or throwing when positions no longer match.

The fix is to keep the handler on the grid and detach it when the value changes. I will register a private attached property, ColumnsHandler, of type NotifyCollectionChangedEventHandler. I will not use a static field or dictionary: a per-grid attached property ties the stored delegate to the grid's own lifetime and lets several grids run independently. On change, I read the stored handler from the grid. If e.OldValue is an ObservableCollection<DataGridColumn> and a handler is stored, I unsubscribe it. Once the new handler is built, I store it on the grid before subscribing it to the new collection. When the new value is null or not a collection, no new handler is stored. Any old handler still gets unhooked, because that step depends only on OldValue and the stored handler, not on NewValue. Other column behaviors in the project, including DefinedComboBoxColumnsBehavior, have the same pattern and get the same treatment.

One edge case is the same collection being set again. WPF should not raise a change for an identical reference, so that is probably fine. A test should bind a grid to list A and then to list B. After that, changing A must leave the grid's columns untouched, and changing B must still be mirrored. A second test should set the value to null and check that edits to the old list no longer reach the grid.